Several local variables in the main window view model carry names that mislead readers. In the overwrite-sections flow, the list that gathers sections successfully overwritten is called `NonSectionList`, which suggests the opposite of what it holds. In `SaveApplicationSettings`, the value stored as the last-used project is called `projName` even though it holds a tree item path. `SaveMainWindowSize` also keeps a one-use temporary for the window name. Please make these names describe what they hold so the code is easier to follow. Behaviour, saved settings and user-visible messages must stay exactly as they are.

Right now the overwrite routine builds a `List<Section>` named `NonSectionList`. It adds `secCurrent` to it only in the "Success" case, and only there does it increment `intTotalFilesOverWritten`. Later it reads the list's first entry to name the section in the single-overwrite message. It also checks the list's `Count > 0` to decide whether to call `LoadTailoringSectionsWindow("Overwrite")` when `ApplicationSetting.TailorSections == 1`. So the list is really the set of overwritten sections, and the "Non" prefix contradicts that. I'll call it `overwrittenSections`. I'll rename every use in the same method: the declaration, the `Add` in the Success branch, the `FirstOrDefault` in case 1, and the tailoring condition. The local `selectedSections`, declared just below, already reads well, so I'll leave it alone.

In `SaveApplicationSettings` the variable starts as `SelectedTreeItem.Path`. Depending on `ItemLevel`, it then becomes empty (level 0) or the path of the parent (level 2) or grandparent (level 3). After that it is upper-cased and saved under the "Last-Used Project" key. It never holds a bare name, so `projPath` fits better. The null checks on `Parent` and `Parent.Parent`, the switch cases, the `ToUpper` call and the setting key all stay exactly as they are. The stored string therefore doesn't change. That matters, because whatever reads "Last-Used Project" at startup probably expects a path, and I don't want to disturb it.

In `SaveMainWindowSize`, `strKey` only holds `Application.Current.MainWindow.Name` before being passed to `startupRepository.SetWindowSize`. I'll pass the property directly. Reading it once either way gives the same value.

Other view model files are getting similar tidy-ups, such as `recentTreeitem` to `projectTreeItem`, `dude` to `treeItem`, and the `projPath` in `CopyFilesToFolders` becoming `sourcePath`. Those stay in their own files. I'll still check that `projPath` in this method doesn't clash with a field or another local in scope. All of these are method-local names, so no other file should need to change for this one. A full build will confirm that nothing else referenced the old names.

This is meant to be a pure rename, so a test should pin down the behaviour. Overwriting exactly one section should still give the "Section <name> has been overwritten" message. Zero successes should still give "No Sections were overwritten". The tailoring window should still open only when TailorSections is 1 and at least one overwrite succeeded. For the settings save, selecting items at levels 0, 1, 2 and 3 should store an empty string, the item's own path, the parent's path and the grandparent's path respectively, upper-cased under "Last-Used Project". The window-size key should still be the main window's name.